The TV image generator in this window produces screens that carry no text. Every property image comes out with no reference, rooms, price or description, because the lines it writes onto each image are always an empty set. Permuta properties are worse: their images are composed and get a path, but no file is ever written, so only venta screens reach the folder. The window also does not mark itself as busy while generating, so a second run can start on top of the first. The TV output should show the chosen information, include permuta screens, and block overlapping runs.

Right now this class keeps its own private static GetStringsInBasquedaResult, and it only returns an empty string array. Both the venta loop and the permuta loop pass that result into WriteOnRawImage, so the text overlay is always blank whatever Info items the user picked in m_TVargs. The DorleVanTV class has the same helper, and in this same round I am giving it a real body there: it walks arguments.Info and builds lines such as "Ref: ", "Cuartos: … - Banos: ", "Precio: " or "Condicion: ", depending on whether the result is a venta or a permuta. I am also making it internal static. Writing a second copy here would only drift apart from that one. So I delete the local stub and call DorleVanTV.GetStringsInBasquedaResult from both loops. Both windows then render the same lines for the same options.

In the permuta branch, the code makes the directory and appends result.casa.id plus ".jpg" to ImageRoute, but it never encodes or saves ImageData. That is why permuta screens never appear. I will add the same steps inside the existing try: a JpegBitmapEncoder, one BitmapFrame built from ImageData, and a Save to a stream from File.Create(ImageRoute) wrapped in using. Because the save sits inside that try, a failure on one property still goes to the current catch and does not stop the loop. I should check that the venta branch saves in the same way, so the two behave alike.

The start method hooks up ProgressChanged and DoWork and then calls RunWorkerAsync, but it never calls SetIsWorking(true). RunWorkerCompleted already calls SetIsWorking(false), so the flag is cleared but never set. I will set it just before RunWorkerAsync, which matches the same fix in the sibling window. Whatever guard reads that flag then sees a run in progress.

For tests, the new tests build one venta house and one permuta house and check the exact line arrays that the shared helper returns for a given Info list. They also check that Create rebuilds the DorleVan folder and refuses to start again while it is working. Together these cover the text content, the shared helper, and the busy guard.